The data-access browser code is hard to read and has some small blemishes. In the method that loads the data-access assembly and finds the type that implements ICybOpcDSAccess, the locals carry one-letter or clipped names, and the result is stored in a temporary only to be returned on the next line. The explicit ICybOpcDataBrowser.Browse implementation has a misspelled parameter, latestDataAccessAssemblyVerersion. The file dialogs also call ToString() on FileName, which is already a string. I want this cleaned up so the code reads clearly, with behaviour left exactly as it is.

Right now the method loads the assembly with Assembly.LoadWithPartialName. It appends ",version=" plus the version only when one is given. If the result is null it throws FileNotFoundException. Otherwise it walks GetTypes() in order and takes the first type whose GetInterface("ICybOpcDSAccess") is non-null and whose created instance really is an ICybOpcDSAccess. From that instance it builds an OpcDataAccess and passes connectionString twice. The logic is fine; the problem is readability. The locals a, typ and o tell the reader nothing, and dsAccess adds no meaning before it is returned.

I'll rename a to dataAccessAssembly, typ to type and o to dsAccessObject, and return the new OpcDataAccess directly. Naming a local "type" is legal in C# because it is not a keyword. I'll keep the partial-name loading, the string check against the interface name and the first-match order as they are. The existing comments say first-match is intended, and swapping in Assembly.Load or typeof checks would change which assemblies and types get picked up, which is not what this cleanup is for. I'll keep the exception message and the FileName argument word for word.

The misspelled parameter sits on an explicit interface implementation. I should still check the parameter name in the ICybOpcDataBrowser declaration, and whether any caller passes it as a named argument. If the interface spells it differently, renaming it here only changes which name shows up in this file. InitalDir is also misspelled, but I'll leave it alone for now because renaming it touches the same signature concerns. In the dialog code, FileName is already a string, so dropping ToString() changes nothing when the user picks a file. When the dialog is cancelled the assignment never runs, so connectionString stays empty either way.

Since nothing is supposed to change in behaviour, a test should pin down what exists today. A missing assembly should throw FileNotFoundException. An assembly with one implementing type should give back an OpcDataAccess wrapping an instance of that type. A cancelled dialog should leave connectionString empty.